On Android, if a permission-denied callback asks for the same permission again, the retry never gets a proper answer. It is either lost when the denial is cleaned up or it wrongly receives the old denial. A "denied, ask again" flow needs the retry to wait for, and receive, the answer to its own request.

When the native side answers, the handler looks up `responseCallbacks[permissionId]` and reads `isGranted`. It runs every callback in the list and only then removes the entry before invoking `onPermissionRequestResponded`. A callback that calls `GrantPermission` for the same id registers into that still-present entry. Depending on how `GrantPermission` registers, I think one of two things happens. The new callback may be appended to the list being iterated, and since the loop re-reads `Count`, it fires right away with the stale denial. Or it is registered and then wiped by the removal that follows. Either way it never sees the answer to its own request.

The fix is to take the list out and remove the entry before running the callbacks. A re-request then starts a fresh entry that waits for the next answer. A repeated id later in the same array, or a later answer, finds none of the callbacks that already ran. `onPermissionRequestResponded` still fires after the callbacks. I will update the comment to match. The test should deny first and check that only "first False" is recorded. It should then grant, check that "again True" follows, and check that the native `grantPermission` call happens twice.